When a player leaves a rainy cellar and walks on through the snowy yard and out beyond its far side, the rain sound keeps playing while the last drops are still falling. Once the player is in the global room past the yard, the rain audio should stop.

In the weather code, applying a rain preset returns early when the new preset equals rainPreset and activeRainEffect is still playing. In that case it only forces rainLocation to InRoom. The problem is that a rain effect that has been told to stop still counts as IsPlaying while its drops finish falling. So if the player steps into the global room before the cellar's drops are down, the early return fires. That keeps the rain marked as on, and the sound keeps going. I'll add a check that currentRainType is not RainTypes.None. Then a rain that is only dying out doesn't count as "same preset, still on", and the normal path runs. I'm guarding on the rain type rather than waiting for the effect to fully stop, because the player can outrun the drops.

The test should walk the player into the rain until it is audible, at z of -7.5 or less. It then keeps walking past the yard to z of -19 or less, before the drops can finish. It asserts the active room is global, waits 300 frames, and checks that "Rain" is no longer playing. Afterwards it walks back and stops the music track so later tests start clean.